Nothing checks that game input stays blocked while the rune drawing table is open. A player who presses a hotbar key with the table up must not cast the rune they just created, and that rune must stay in their inventory. The existing table test should also cover this, so that a regression in input blocking fails the suite rather than reaching players unnoticed.

The table test opens rentenix_table, draws on the board, registers the drawing, and then checks the screens. By the last screen the hotbar holds "Runa de Wind Scar x1" and the table's text reads "Wind Scar criada! … / Esc: fechar mesa". The table is still open at that point, which makes it the right moment to test input blocking. I can extend the scripted input by pressing /key 1 (the hotbar slot holding the new rune), waiting a second, and showing again. That gives one more screen to compare, with no need for a separate fixture or a second trip through the drawing setup.

On that fourth screen I should assert two things. First, the status line starts with " health=100/100 stamina=100/100". A cast would probably spend stamina, so full stamina is evidence that nothing fired. Second, the hotbar still shows "Runa de Wind Scar x1", so the rune was not consumed. I prefer StartsWith on the status line to Contains, because it ties the check to that screen's header and not to some other text that happens to match. The one-second wait gives a cast time to take effect before the screen is captured.